The client tests cover the manual rescan only up to the ARP scan step. They never exercise the follow-up step the main page runs afterwards, which updates machines still in an error state. Nothing checks what happens to a machine that comes back with status "-2" but carries a CyanStatus. Validation before registration is also never shown to refuse a found-machines list that still holds an errored entry. Both behaviours decide what users see and what gets registered, so the tests should pin them down.

The existing rescan test seeds FoundMachines with a mix of statuses, runs ARP_scan.Start_Scan("manual", …) through RunWorker, and asserts the resulting list. Entries at "-2" and "0" are absent from the expectation, and the "1" and "3" entries remain. The main page does not stop there. Its rescan is a ManualScan followed by FinishManualScan, and the second step calls StartScanProcess.UpdateErrorFoundMachines. So the test describes a state the user never actually sees.

I'll run both workers in sequence, with a comment tying the order to Page_Main. I'll also add a machine at 127.0.0.9 with Status "-2", manufacturer Acme and CyanStatus = 9. After the full flow I expect it at the end of the list, described as status "0". The existing entries should come out as before, which confirms the second step leaves already-good machines alone. Appending the new entry keeps the rest of the expected order unchanged. I'm not changing production code. These assertions capture how UpdateErrorFoundMachines and the scan already behave. If the order or the described fields differ, I'll need to look at those methods, not bend the expectation.

For registration, AddMachinesRegistersThoseNotSkipped currently goes straight to valid machines. Before that, I'll set FoundMachines to a minimal JSON array holding a "-2" entry and a "3" entry, and assert that StartScanProcess.ValidateMachines returns false. Then the test continues with the real list. This pins down that one errored machine is enough to block validation, even when a valid one sits beside it.